The "005" section cannot open its detail view in the shared information display. Callers have only a URL, a title and their grids, not a ready browser. They need a way to open that page in the display with its title shown. Going back must hide the detail and intermediate grids and bring back the original view.

The existing InformationDisplay constructor takes a prebuilt WebBrowser plus two grids (grid1, grid3). It adds the browser to the display panel. Its back handler, Image_MouseLeftButtonDown, clears the panel and swaps visibility so grid1 shows again. The 005 caller instead has a URL, a title, an extra grid2 to hide, and several other arguments (uid, window, userInfo) that it passes along.

I'll add an overload that chains to the existing constructor with a fresh WebBrowser, so the panel setup and back behaviour stay in one place. It then adds a centred TextBlock with the title to the root Grid, navigates that browser to the URL, and hooks an extra MouseLeftButtonDown handler on back that collapses grid2. The existing handler still runs, so grid3 and grid1 are handled as before. This assumes Content is a Grid and that the browser is display's first child. That is probably true right after chaining, but it is worth checking. uid, window and userInfo go unused for now. A test should check that the title appears, that navigation targets the given URL, and that after back grid2 and grid3 are collapsed and grid1 is visible.